Clearing the burst-length box and pressing "Fire Fixed Burst" throws, because the empty text cannot be converted to an integer. Body and leg hit assignment also misbehaves when the damage multiplier box is blank. Blank inputs should simply do nothing, so the window stays usable.

Right now btn_Fire_Burst_Click runs Convert.ToInt32 on tb_Burst_Length.Text, which throws on an empty string. If I switch to int.TryParse, a blank or non-numeric entry gives a length of 0, the loop never runs, and the window still invalidates. That is better than clamping or showing an error, because an empty box reasonably means "no burst". The bodyshot and legshot handlers already check that hits are still available (ShotNumber times Pellets minus assign_damage greater than 0). I am adding a double.TryParse on tb_damage_multiplier.Text to that check. With an empty box the click is ignored and no hit is counted. Without this, the counters advance and the multiplier is probably parsed later and fails. The headshot path does not get this check, because headshots do not use the multiplier here.

The tests should pin down both cases. In the burst test, after "Reset Burst", I clear tb_Burst_Length, press "Fire Fixed Burst", and assert that ShotNumber stays 0. In the damage test, I click bodyshot with an empty multiplier, then restore it to "1,0" before the normal sequence. The existing target_health assertions then show that the ignored click had no effect. The value "1,0" uses a comma decimal, so this part probably depends on the culture the tests run under.